When the application runs on a machine whose regional settings use a comma as the decimal separator, the exported SWMM5 input file contains numbers like "12,50" instead of "12.50". In the transect section the NC, X1 and GR lines come out wrong. A roughness such as 0.015 also becomes ",015" instead of ".015". SWMM expects point decimals, so these files are unreadable or silently misread. Every numeric value the exporter writes should use a point separator, whatever the user's locale.

The transect writer builds its text lines by hand. The NC line takes nleft, nright and nchannel, calls plain ToString(), and drops the first character with Substring(1) so that "0.015" becomes ".015". The X1 line formats xleftbank and xrightbank with "0.00" and xfactor and yfactor with "0.0". Each GR line pairs elevation and station values from transElevationStation, formatted with "0.00". All of these overloads use the thread's current culture. On a comma-decimal culture the GR and X1 values therefore carry commas. On the NC line the leading "0" is still the character dropped, so the output starts with a comma, e.g. ",015".

The fix is to pass CultureInfo.InvariantCulture to every floating-point ToString call in this method, which needs a using for System.Globalization. I could instead set the thread culture to invariant around the whole export. That would be less local, though, and it would also affect UI strings and anything else running on that thread. Being explicit at each call site matches what the climate section already does for its CONSTANT value. nstat keeps its plain ToString(); it is probably an integer, so it has no decimal separator to worry about. The Substring(1) truncation and its assumption that every roughness is below 1 stay as they are; this change only fixes the separator.

The same culture leak exists in the other section writers: curves, coverages, loadings, land uses, map dimensions, polygons, buildup, washoff, and the MONTHLY and SNOWMELT climate values. Those need the same treatment, and comments that say "current culture" need updating. A test should set CurrentCulture to something like de-DE, export a model that has a transect, and check that the NC line reads ".015", that the X1 and GR values use points, and that the other sections contain no commas inside numbers.